The generated administration controller for the market management bulk action screen carries a lot of dead weight: private backing fields that are never read, parameter fields for the Activate and AdvancedSearchAjax actions that nothing uses, protected text box and button fields for controls the controller never touches, and property overrides that repeat values the controller already gets from elsewhere. This clutter produces compiler noise and makes the real behaviour hard to see. The same cleanup applies to sibling generated controllers. Screen behaviour, routing, screen code and model-storage settings must stay exactly as they are.

The controller currently declares an AREA_NAME constant, nullable backing fields _currentPerspective and _currentInitAction, and protected view elements for txtAllWords2Search, txtAllWords2SearchAdvanced, txtCode, txtName, txtResponsibleName and btnGoButton. It also declares two long runs of private fields holding the arguments of the Activate and AdvancedSearchAjax actions: all-words text, page number, start and end index, paging style, advanced-params flag, order parameter, search-executed flag, and code, name and responsible-name criteria. As far as I can tell, none of these are read anywhere in the class. The comments on them explain nullability and type choices, but that careful documentation is for fields with no reader, so the comments mislead more than they help.

The cause is the generator's habit of emitting a backing field for every possible action argument and control, whether or not the screen uses them. The result is unused-field warnings and a file where the members that matter are buried. My approach is to delete the unused members and keep the ones still referenced. The Deactivate parameter fields and the QuickSearchAjax fields, such as _quickSearchAjaxDisplayAdvancedParams, stay. So do btnSearchButton and the search widget field. Before deleting each field I will search the whole partial class, including any hand-written half, for references, because a generated field is often consumed only from the other file.

The overrides need more care than the fields. This part of the class overrides AreaName, ControllerName, ViewName and ModelStorageEnabled. I remove those overrides only because they are probably already defined in another part of the partial class, and C# will not accept a member declared twice across partials. That has to be confirmed, not assumed. ModelStorageEnabled is documented as true by default, and this screen returns false. If no other definition exists, removing it would quietly switch model storage on. AreaName likewise has to keep resolving to "Administration" or URLs break. AREA_NAME can go only if its sole use is the removed AreaName override. CONTROLLER_NAME and VIEW_NAME stay for now, since other members may still use them. ScreenCode stays here as "ManagementConsole.Administration.MarketManagementBulkAction".

I could instead suppress the unused-field warnings with pragmas, or change the generator's templates. Suppression would leave the misleading documentation in place. Changing the templates is the longer-term fix, but that is a separate job. It would also need regenerating every screen and reviewing the output. Hand-cleaning these generated controllers gives an immediate, reviewable result.

The same cleanup is happening in sibling controllers, including PortalManagement and JobManagement. There, SaveSearchAjax, AdvancedSearchAjax and folder parameter fields go, along with the PerpectiveFoldersEnum toolbar type and redundant ScreenCode, ViewName and ModelStorageEnabled overrides. I need to check each of those on its own terms, because what is duplicated in one controller may be the only definition in another. Edge cases are reflection or binding code that looks fields up by name, and derived hand-written controllers that override or read the removed members. Both need a search before deletion.

Tests should pin down that, for each touched controller, AreaName, ControllerName, ViewName, ScreenCode and ModelStorageEnabled return the same values as before the cleanup. In particular, ModelStorageEnabled must still be false where it was false. A smoke test should also show that the Activate, Deactivate, QuickSearchAjax and AdvancedSearchAjax actions still route and bind their arguments. Finally, the build should succeed without duplicate-member errors.